Under a Turkish culture such as tr-TR, option and language-string lookups go wrong when an "i" is involved. A TAExtendSide value of "right" selects Left instead of Right, and string keys can fail to find their property. These matches should not depend on the thread culture.

Today both comparisons upper-case with the current culture. In TAExtendSide, value.ToUpper() is checked against "RIGHT". Under tr-TR, a lowercase i upper-cases to a dotted capital İ, so "right" never equals "RIGHT" and the code falls through to Side.Left. In TabletLanguageStrings.AddString, prop.Name.ToUpper() is compared with name.ToUpper(). Where both sides have a lowercase i, they get the same İ and still match. Where the key and the property name differ in the case of an i, the match fails. Using ToUpperInvariant on every side makes the result the same in every culture. The existing comment warns that switching to invariant changes which keys match. I accept that, since the only keys affected are ones that fail under Turkish-style casing now, and I rewrite the comment to say this. The invariant upper-case keeps the comparison case-insensitive, which is what the "in any case" comment promises. A plain ordinal comparison would not.

TabletLoginLanguageStrings.AddString probably does the same culture-sensitive upper-casing and needs the same fix, so I check it. The test runs under tr-TR for its whole body and resets the culture afterwards. It sets TAExtendSide to "right" and expects Side.Right. It also sets an all-lowercase key on each strings class and reads back the value through the property.